An event that moves an item along a path misbehaves when the item is already at its target point: its speeds become NaN. It can also fail when the item is gone while path-finding is on. The item should simply treat that segment as finished and carry on.

CalculateSpeed takes the absolute x and y offsets between item and target and computes dis from them. It then divides speed by dis to split the speed across both axes. When the item sits exactly on the target, dis is 0, so speedX and speedY come out NaN, and the position updates would carry that NaN forward. I'll guard the division and set both speeds to 0 when dis is not positive. The update check already treats zero speeds as "segment done", so the next step advances to the next path point. Nothing extra is needed.

That same check also fires when item is null. It then reads path.Count and calls CalNextPoint and CalculateSpeed, which dereference item. So I'll require item to be non-null before using the path. The camera event has the same division and gets the same guard. A test should place the item on its target and check for finite zero speeds and then advancement.